The goods button's binding code is hard to read and maintain. Its locals have meaningless names such as flag, flag2, info2, num3, base3 and componentInChildren. Many string appends go through throwaway aliases like label2, label3 and label6 that point back at the same label. The loop over the background children uses a variable called transform, which hides the component's own transform property. I want this method cleaned up so each name says what it holds and each append reads directly. What the player sees on every goods button must stay exactly the same.

The binding method does several things in sequence. It deactivates every child of bgRoot. For first-recharge goods, it decides whether the bonus is still unclaimed by checking for a zero task value at the rate index, then decorates describe with coloured bonus lines. For limited goods, it appends a remaining/limit suffix to currencyNum. For time-limited clothing, it appends a duration to name. It greys out owned clothing. For partner fragments, it loads frame textures. Everything works, but the names carry no meaning. Most "append to a label" steps are written as two statements: copy the field into a local, then assign local.text = local.text + …. Reading it, you have to convince yourself each time that the local is just the field.

I plan to rename and simplify without touching behaviour. flag2 becomes bonusUnclaimed, since that is exactly what the task-value check means. flag becomes found, and info2 becomes info, in the shop-record search. num3 becomes days, because m_TimeLimitHours / 0x18 is hours divided by 24. Integer division still truncates a partial day, just as it does now. base3 becomes itemData, componentInChildren becomes colorSprite, and the loop variable becomes child. The alias locals go away in favour of this.describe.text += …, this.currencyNum.text += … and this.name.text += …. For a property, += evaluates the getter once and then calls the setter once. That matches the current alias pattern, so the getter and setter run the same number of times, in the same order, with the same strings.

A larger restructure is tempting, such as pulling the first-recharge and normal-recharge branches into one helper, since they differ only in the count, the total and one language key. I won't do it here. That changes control flow, and this pass should stay purely mechanical so it can be reviewed by eye. The Language.Lang ids, colour tags, "\n" placement and the (remaining/limit) format all stay character-for-character.

There are edge cases in the renames themselves. In C# a local in a nested block may not reuse a name from an enclosing scope. Renaming base3 to itemData is safe only if the earlier itemData, used for m_TimeLimitHours and the owned check, sits in a sibling block and not an enclosing one. The same applies to info in the shop-goods loop. I still need to check the surrounding braces, though the compiler will catch any conflict. The name field is a UILabel that hides the inherited object name. The current code copies it into a local also called name, and writing this.name.text explicitly makes the target clearer. I'll keep this.name rather than renaming the field, because the prefab serialisation probably depends on it. Calling the loop variable child also removes the shadowing of the component's transform.

Nothing outside this method needs to change. The renames are all locals, and no fields or signatures move.

Tests should pin down the rendered text, not the code shape. For unclaimed first-recharge goods with a positive firstRechargeNum, the bonus picture should show and describe should carry the black-wrapped base text plus both coloured bonus lines. A claimed bonus should switch to the normalRechargeNum lines. A limited item with a shop record should show LimitNum minus mShopBuyCount over LimitNum, and one without a record should show LimitNum over LimitNum. Time-limited clothing should show whole days. Owned clothing should have its collider disabled and its colour sprite greyed, and a rebind should re-enable the collider. Partner fragments should pick their frame textures by quality.